The menu screens keep the current cursor position in two fields called `m` and `q`. Nothing in those names says that they are the mouse's X and Y. Every hover check and click test on the main menu is a long chain of comparisons against these two letters, which makes the code hard to read. It is also easy to swap the axes by mistake. The same pair of names appears on the options and pause screens. I want the cursor fields to have names that say what they hold, on all of these screens, with no change to how the menus look or behave.

On the main menu screen, HandleInput copies input.CurrentMouseState.X into `m` and input.CurrentMouseState.Y into `q` every frame. After that, `m` and `q` drive everything. On a new left click, a chain of if/else tests checks each button's rectangle against them: new game, continue, options, exit, then map test. Draw repeats the same rectangle tests to choose the highlighted look of each button. Draw also places the cursor sprite at (m, q). Nothing is wrong with the logic. The problem is only that `q` gives no hint that it is the vertical coordinate, and each condition compares two single letters against several bounds.

The fix is a plain rename to `mouse_x` and `mouse_y`. I considered pulling the repeated rectangle test into a helper like the IsOverButton the options screen already has. That would cut the duplication on the main menu too. But the main menu's buttons each have their own x and y fields, unlike the options screen's shared buttons_x. A helper would therefore need a different signature. That is a restructuring, and a reviewer would have to check it for behaviour changes. A rename keeps every comparison, every bound and the order of the else-if chain exactly as it is. It is easy to confirm by eye. The helper can come later.

I have to hit every use. On the main menu, that is the field declarations, the two assignments in HandleInput, the five click tests, the five hover tests in Draw, and the cursor draw. Nothing should keep the old names. Any missed use would fail to compile once the fields are gone, so the compiler guards against a partial rename. What it cannot catch is swapped axes: `mouse_x` must replace `m` and `mouse_y` must replace `q` everywhere, including in the cursor's Vector2. I'll read each rewritten condition to make sure x is compared with the *_button_x bounds and y with the *_button_y bounds.

The same `m`/`q` pair lives on the options screen and the pause screen, so I'm renaming them there as well to keep the screens consistent. On the options screen that means the fields, the assignment in HandleInput, IsOverButton and the cursor draw. On the pause screen it means the fields, the assignment, the resume, save and quit click tests, and the matching hover tests in Draw. Several comments there mention the hit test and the hover test without naming the fields, so they need no edits. I'll still search the project for any other screen with these fields, or any other reference to them.

Edge cases stay as they are. The tests use >= and <= on both edges, so the inclusive boundary stays one pixel wider than the texture. The pause screen comments describe this. A click on a disabled Continue button is still swallowed rather than falling through to the later buttons. The first matching entry in the chain still wins if rectangles ever overlap. The cursor is still drawn last, without TransitionAlpha.

There is no new behaviour to test. The useful check is a regression pass: build, then on each screen move over every button to confirm the highlight, and click each one. This includes the Continue button in both its enabled and disabled states, and the right and bottom edge pixels. The test should pin down that hover and click still agree.